The launcher's view code is cluttered with fully qualified type names such as Avalonia.Size, Avalonia.Media.Colors.White and Avalonia.Media.Pen. This happens even where the namespace's short names already work unqualified in the same file, such as Rect, Point and DrawingContext. The redundant prefixes make the drawing code noisy and inconsistent, and harder to read when tweaking layout or painting. I'd like this view, along with similar spots across the views and dialogs, written with short type names throughout. Appearance and behaviour should not change at all. This is a readability cleanup only.

This view's ArrangeOverride is declared with Avalonia.Size in full. The art-panel rendering passes Avalonia.Media.Colors.White to Skin.Draw and builds its separator line with a fully qualified Avalonia.Media.Pen. The Button helper picks Avalonia.Media.Colors.White for the hovered icon. Nearby code already uses Rect, Point, DrawingContext and Math without qualification, so the Avalonia and Avalonia.Media namespaces are probably already imported. The long forms are leftovers, not something the compiler needs.

My plan is to drop the prefixes and write Size, Colors.White and Pen. An alias or a wrapper would add indirection for no gain. Plain short names match how the rest of the file is written. The real risk is ambiguity. If System.Drawing or another namespace exporting Size, Pen or Colors were imported, the short name would bind to the wrong type or fail to compile. I need to check this file's usings before settling on it. ArrangeOverride has to keep matching the base signature exactly, so Size must resolve to Avalonia's type. The override itself, base.ArrangeOverride plus Layout(), stays as it is.

The same tidy-up belongs in the sibling files. In the dialog, FontWeight.SemiBold replaces the Avalonia.Media form. In the main window, System.IO.Path.GetFileName becomes Path.GetFileName, which needs System.IO imported and no clash with Avalonia's Path shape type. The unused news hash is discarded with out _. A card builder returns its Border directly instead of through a temporary. None of this should change behaviour, so there is little to unit-test. A clean build is the main check, plus a visual look to confirm the hover colour, the separator line and the status text with its file name render as before.